The game client needs to hold the player's inventory and equipped items, and it has to size those arrays to match the library. It also needs to look up database records, such as an NPC page, by index from outside the library. Neither the sizes nor the lookup helper are usable from client code yet.

Today Globals holds the character-name regex and the DBCollection lists. The generic Find helper looks up an entry by Index. It is internal, so only the library assembly can use it. The new client pieces need it, such as the packet handlers. For example, an NPC response carries a page index that has to become an NPCPageInfo. The client also needs fixed sizes for the inventory and equipment arrays. Those sizes should live next to the shared data, not be hard-coded in each window.

I'm making Find public rather than copying a lookup into the client. I'm adding an inventory size constant of 40. The equipment size is computed from the number of EquipmentSlot values, so adding a slot updates it automatically. That value can't be a const, so it is a static readonly field. A test should check that the equipment size equals the EquipmentSlot count. It should also check that Find returns null for an unknown index or a null list.